When legacy dual-face sheets are imported, rows whose values match a type's existing standard rate curve get bound to that standard curve. If some other row of the same type needs a newly created curve, the cleanup step then removes the standard curve anyway. It also resets the matched rows' bindings to the no-curve marker, so their imported rates are lost. Those rows' values have already been cleared from the sheet cells. The standard curve should be kept whenever an imported row is bound to it, so every imported row keeps a working curve binding.

Right now the binder runs BindAoSheets and then BindVagnSheets. For each row with a rate series, it either finds a matching existing curve with FindMatchingCurve or creates one with CreateCurveWithSeries. Creating a curve records the type in typesWithNewlyCreatedCurve. Afterwards, RemoveBootstrapStandardCurvesAfterImport looks at each of those types. If the standard curve "rc_{typeId}_standard" still exists, it sets every binding that points at it to the no-curve marker and removes it. The existing comment even says this covers bindings set by a match during this import. That is the bug. A row whose series matched the standard curve is bound to it, and in the AO path its cell values have already been deleted because "the curve carries them now". Then the curve is taken away. The row ends up with no curve and no values.

The cause is that the removal step decides only by type. It knows a type got a new curve, but it does not know whether this import also relied on the standard curve of that type. The standard curve exists only as a placeholder for types that had no imported data. Once an imported row matches it, it holds real imported data and has to stay.

My fix is to track, during binding, every curve id that an imported row ends up bound to. That covers both matched and newly created curves. I collect them in a set created next to typesWithNewlyCreatedCurve and pass it into both bind methods and into the removal step. In the removal step, I skip a type's standard curve if that curve's id is in the set, just as I already skip it when the curve no longer exists. One alternative is to stop FindMatchingCurve from matching standard curves. But then identical data would be duplicated into a new curve, and it would fight ConsolidateSubsetDuplicateCurves. Another is to scan RowBindings at removal time. But bindings that existed before this import would then block the removal, which changes behaviour the method is supposed to have. Recording during the bind is exact and cheap. Created curves also land in the set, which is harmless because they never have the standard id.

Edge cases. If a standard curve is kept because of a match, bindings that pointed to it from before the import are left alone too. That seems right, since the curve still holds valid data. If a type has no new curve, it never reaches the check, so nothing changes there. Only the ids of the form "rc_{typeId}_standard" matter in the check. The comment in the removal loop needs trimming, since it no longer handles import-matched bindings. ConsolidateSubsetDuplicateCurves and the renumbering still run afterwards unchanged. A kept standard curve might now be merged by consolidation if it is a subset of another curve. That is probably fine, but it is worth a look at how that method rebinds rows.

No other signatures are affected outside the binder's private methods. The set is a HashSet<string> with ordinal comparison, matching the existing set.

Tests should cover a type where one AO row matches the standard curve and another row differs. After import, the standard curve must still exist, the matching row must stay bound to it, and the differing row must be bound to the new curve. I also need the inverse case: when no row matches the standard curve and a new curve is created, the standard curve is still removed and stale bindings get the no-curve marker. The same matched-row scenario should be repeated for vagn sheets.